The sync service's common library does not compile against the current CoreService types. The code that converts our own sync direction and database scope values to and from the CoreService enums still refers to lowercase member names, such as bidirectional, packagedefn, ugc and None. The CoreService enums spell their members in PascalCase, and some of them have longer names. Please bring these conversions in line with the CoreService enums so the library builds again. Every direction and scope must still map to its counterpart in both directions, and values that cannot be mapped must still fall to an "unspecified" result.

There are four mapping routines. The first takes our SyncDirection and returns Cms.CoreService.SyncDirection. The second does the reverse. The third turns Cms.CoreService.JallavikDatabaseSyncScope into our SyncDBScope, and the fourth turns SyncDBScope back into the CoreService scope. Each one is a switch over the enum members, with a default branch for anything not listed. All four currently name the CoreService members in lowercase: bidirectional, download, upload and unspecified, and aspnet, collections, packagedefn, ugc, workflow and so on. The CoreService enums use PascalCase, and the Collections member in that enum shows this. So none of these references resolve, and the file fails to build.

The fix is to rename each reference to the member the CoreService enum actually declares. Most renames are just a change of case: BiDirectional, Download, Upload, AspNet, Content, Jallavik, Folder, Groups, History, Menu, Notification, Search, Taxonomy, Users, Workflow. Two are not. packagedefn corresponds to PackageDefinition, and ugc corresponds to UserGeneratedContent. For the unspecified results I use UnSpecified in both CoreService enums. The CoreService scope default currently returns None, and that becomes UnSpecified too.

Our own SyncDirection and SyncDBScope keep their lowercase members. Other code in the service probably depends on those names, and may serialize them, so renaming them would spread the change much further than the build break needs. I also considered casting through int instead of switching, the way ProfileType is now compared elsewhere. I reject that here. The two scope enums do not obviously share their numbering, and a cast would silently pair the wrong members. Explicit switch arms keep the mapping by name, so a future rename fails to compile instead of going quietly wrong.

There are a few edge cases. The CoreService scope enum, probably JallavikDatabaseSyncScope, is gaining a WebUGCVirtual member. I leave it unmapped, so it falls through the default and becomes SyncDBScope.None. That seems right for now, because our enum has no equivalent. Going the other way, a SyncDBScope value outside the listed cases, such as None, now produces UnSpecified rather than None. In the direction mapping, any of our values other than the three named directions still produces UnSpecified, as the existing comment says. In the reverse direction mapping, an unmatched value still returns our unspecified member.

Other files need compile fixes of the same kind, and I am making those alongside this one. PathSource needs a cast to SyncedFolderSource. ProfileType comparisons go through int. Sync.Framework references are fully qualified as Jallavik.Sync.Framework. ServiceConfiguration gets a using alias where the name is ambiguous. A new file for the CoreService assembly grants InternalsVisibleTo to Jallavik.FileSync.Common, because this library sets profile members that have internal setters. The FileWatchedLoadBalancerFolder enum is also being renumbered to match the CMS's folder enum. I still need to search the rest of the library for other lowercase uses of these CoreService members.

A test should walk every named SyncDirection and SyncDBScope member through both conversions and check that it round-trips to itself. It should also pin down the renamed pairs: packagedefn with PackageDefinition, and ugc with UserGeneratedContent. Beyond that, it should assert that SyncDBScope.None maps to UnSpecified, and that UnSpecified and WebUGCVirtual both map back to None. For directions, it should assert that an undefined value cast to the enum maps to UnSpecified, and that UnSpecified maps back to our unspecified member.